When the main menu starts, the android panel is supposed to appear, but it is inactive in the scene, so the lookup in Start fails and throws. Start never finishes, and the panel stays hidden. The main menu should reliably show the android panel.

In Start, the object tagged MainMenu clears the isStateSet flags on StoreMenuManager, BankScreenEventListner and InventoryScreenEventListner. It then calls GameObject.Find("androidPanel") and SetActive(true). GameObject.Find only returns active objects. androidPanel is inactive by design, so the call returns null and the SetActive call throws. Everything after it in Start, including sending the reference to the menu manager, is then skipped. The code comment already admits this fails when the panel is inactive.

I'll search the menu's own hierarchy instead, using transform.root.Find("androidPanel"), because Transform.Find also returns inactive children. This works because androidPanel is probably a direct child of the root, as the test path Main + "/androidPanel" suggests. If the panel were nested deeper, the name would need a path. If it is absent, this still throws, and I'll note that in the comment. The menu test should assert that Main/androidPanel is active after the main menu opens.